The static helper that builds the touch value for a button, {4, code}, is spelled "Drug", and comments list it alongside Camera and Slist under that name. It is plainly meant to be "Drag". The misspelling makes the touch-area code confusing to read and search. The helper should be renamed to Drag everywhere it is defined, called or mentioned, with no change in behaviour.

The helper in the other file, public static int[] Drug(int code), just returns new int[] { 4, code }, the kind-4 button touch value. In this file it is used in two places. The list drawing loop passes Drug(code | i) to FillCommandArea for each row. The confirmation box passes Drug(0x100000) to _drawSelectBox. The comment above FillCommandArea also names it among the touch-value makers Camera/Drug/Slist. Nothing about the value is wrong. Only the name is a typo.

I'm renaming rather than adding a Drag alias that forwards to Drug. An alias would leave both spellings in use and keep the confusion alive. The method is static and probably called from other forms too, so every call site across the project has to move in the same step or the build breaks. I'll search for "Drug(" over the whole tree, and also check comments, so nothing is missed. No test should see any difference. The same {4, code} arrays must still reach FillCommandArea and _drawSelectBox. A clean build is the main check, plus confirming that touching a list row or the confirm button still triggers the same action.